Taking the key that opens the hermetic door is not covered by any test. A player should be able to stand at the key, press Use, and have the key disappear and count as held. Then the door, which shows "DOOR LOCKED" until then, should open under Use and offer "PRESS E TO CLOSE DOOR". This is the main objective of the level, so a regression there blocks progress, and it needs a test.

The key that ObjectiveController places is meant to work like the other Use pickups. While the player is inside its trigger, pressing Use sets haveKey on the ObjectiveController and destroys the key. The hermetic door should read that flag. The event tests already build a wave world through WaveTests.World and check screen text, so an end-to-end test fits there. I set the ObjectiveController's key to the key prefab and force its collider to be a trigger so entering it registers. I seed the host so the spawn is repeatable, then move the player between the door and the key's spot.

The test should pin down the ordering. First, at the door without the key, the screen says "DOOR LOCKED". Next, Use at the key sets haveKey and leaves no "Key(Clone)" behind. Last, back at the door, Use gives the door control and shows "PRESS E TO CLOSE DOOR". I wait a second before pressing Use at the door, probably so the door's own trigger and text have time to update after the move. The rake pickup gets a matching test alongside, checking that Use does nothing outside its trigger.